In the program parameters window, the update-interval drop-down next to "Sprawdzaj czy są dostępne aktualizacje co:" stays usable even when automatic update checks are off. An interval means nothing without automatic checks, so the drop-down should be available only while that box is ticked.

Today cbAuto is only a plain checkbox. Its state is read when the settings are saved, but nothing reacts when the user ticks or clears it. So cmbDni, the days interval, stays enabled the whole time. The simplest fix is to handle cbAuto's CheckedChanged in the designer setup and set cmbDni.Enabled to cbAuto.Checked. I prefer that over checking the state in the save code, because the user sees straight away that the interval depends on the checkbox. Disabling the drop-down should leave its selected value alone, so a saved interval should survive the box being cleared and ticked again.

The edge case is the window's first state. CheckedChanged fires only when the value actually changes. If the stored setting loads cbAuto as unchecked, which is the default, the handler never runs and cmbDni could still start enabled. I still need to look at where the dialog loads its values and make sure it sets cmbDni the same way there. A test should toggle cbAuto through the dialog and assert that cmbDni.Enabled follows it both ways. It should also check the state right after the window opens with automatic checks off.